The daily bonus check converts the day difference to a string and then parses it back with Convert.ToInt16. That round trip is pointless and adds overhead. It can also throw if the gap between the installation date and today goes past the Int16 range. The logic should compare the day count directly while keeping the same bonus behaviour.

Right now the code subtracts `installationDate.Date` from today's date and takes `difference.Days` as an int. It turns that int into a string and calls `System.Convert.ToInt16` on it twice, once for the `== 1` check and once for the `> 1` check. This string round trip has no purpose. If the day gap exceeds what Int16 can hold (for example, a stale or odd stored date), the conversion would throw an overflow instead of simply taking the "more than one day" path. I'll keep `days` as an int and compare it directly. That drops both conversions and keeps the branches the same: exactly one day increments `daily_bonus_day`, and more than one day resets it to 1. Both paths still call `show_daily_bonus()`.

Zero or negative differences still fall through both branches, as they do now. A test should cover day gaps of 0, 1, 2, and a very large value. The large value must reach the reset branch without throwing. The related tidy-up in `CheckLocalSaveFile` is purely cosmetic and does not change behaviour.